In the spot-sale goods-query code, the result rows sit in a variable with the generic name `list`, which says nothing about what it holds. I want a name that shows these are the goods rows, so the loading code is easier to read. Behaviour must not change.

The method calls `T2Operate.SyncSendT2` with `QueryGoodsInfo` and gets back a DataTable. If that table is null it returns false. Otherwise it casts the rows to a list of DataRow and projects them twice. The first projection fills `GlobalData.goodInfoList` with code and price step. The second fills the cleared `SnapShotCaches.Instance.T2StockInfoList` with code, name and the other fields. That row list is called `list`. Next to `goodInfoList` and `stocks`, the name hides what it is. I am renaming it `goodsRows` to match the `goods` table it comes from. Related files get the same kind of naming tidy-up, such as `quotedArgs` and `StockOf`.

This is a plain rename. Both projections must read the new name, and nothing else should move: not the null check, not the column names, not the Clear-then-AddRange order. The variable is local, so nothing outside the method is affected. No new test is needed, because the existing goods-loading path just has to build and behave the same as before.